In the daily patient-costs report the money columns look inconsistent. The footer totals are formatted as money, but the detail rows for total, discount, collected, debt and refund amounts carry no display format of their own. They can therefore appear as bare numbers that don't match the footer beneath them. The same money formatting is also repeated by hand in many reports. I want every amount in this report, both the rows and the totals, shown in one consistent money style with thousands grouping, matching the other reports, so staff can read and reconcile the figures.

Right now the method adds up TotalCost, DiscountCost, HasCost, DebtCost and the refund amount (MoneyReimbursed, with null counted as zero) across the items. It turns each sum into a string with ToString(format), where format is read from Variable._report_format_money_costs, and stores those strings in a PatientCosts_DayAdmin_Sum row. The detail columns are registered through rReport.AddColumn with only a field name, caption, width and the name of the matching sum field. They get no display format, so the per-row money values render however the report's default shows a decimal. The footer goes through the configured format string. The two halves of the same column can disagree.

I don't want to keep copying the format variable into each report. I'll route the footer strings through a shared UtilsReport.Helpers.Money call, the same helper the sibling reports are moving to. For the detail cells I'll pass a format string, "{0:#,0}", as a new fifth argument to AddColumn, so the grouping is done at render time on the bound value. Formatting those values in the dataset would mean changing column types, and a display format on the column is the lighter touch. The local format variable then goes away.

AddColumn has to accept that fifth argument if it doesn't already. Other reports use it with null for the sum member plus a date pattern for ExaminationDate, so the signature needs to allow a null sum member. I also need to check that Money produces the same output as "#,0" under the current culture. If it doesn't, rows and footer will still disagree, just in a new way. Debt and refund amounts can be zero, and refunds may be null in a row. A null cell should render blank rather than throw. Negative values, if they occur, should keep their sign.

A test should build a small set of items with amounts in the thousands and millions, including a null refund and a zero debt. It should then assert that each footer string equals the detail cell's formatted text for the same value. It should also check that thousands separators appear and that no decimal places are shown.